The tolerance-distribution report builds each setting's histogram using predicates named adr through adz, which say nothing about what they test. Maintainers want these bin checks to have names that make the report readable and safe to modify, without changing any counts.

For each group, keyed by setting title, the report fills a ten-slot counts array. Slot 0 comes from an inline lambda comparing global::a.d(17) with ToleranceRatio. Slots 1 to 9 each pass a predicate (adr, ads, … adz) to group.Count. The opaque names make it hard to tell which predicate fills which bin, or to spot one that is out of order. I am renaming them to InFrequencyBin1 through InFrequencyBin9, so each name carries its slot index. This is the same cleanup the neighbouring report is getting, where ev and ew become SettingMatch and BoundarySerialMatch.

The rename has to reach the method declarations as well, which probably live elsewhere in this class. The predicate bodies and their bin bounds must stay exactly as they are, and I leave the slot 0 lambda alone. A test should compare the counts array before and after the rename for a fixed set of groups, to confirm every bin still gets the same totals.